The black hole effect code reuses named tuning constants for numbers that only happen to match them. The 0.6 edge collapse threshold also sets the shortest tendril length. The feather emission rate is also the upper bound of feather spin. A tear timing value is also a particle end size. Retuning any of these values quietly changes unrelated visuals, and the comments have to explain each coincidence. Each of these values should stand on its own, so tuning one knob affects only what it names. Everything should look exactly the same today.

The black hole component borrows constants by value, not by meaning, in a lot of places. EdgeCollapseAlpha is the point in the lifetime where the edge starts to ease in. It is also the base multiplier for debris emission and the lower bound of tendril length. DebrisRate feeds the slow yaw of the ring tilt in degrees per second. TendrilSnap is the upper distortion magnitude, and doubled it is the distortion cap. It is also the max start size of the infall specks. EdgeMergeAlpha sizes the heart sphere. FeatherRate is the positive end of the feather rotation range. TearCloseSeconds is both a tear reveal offset and the end factor of the size curve. TendrilHold is the jitter on openAt. TearOpenSeconds is the renderer's maxParticleSize. Each borrowed use needs a comment like "X supplies Y here" so a reader knows what the number really is.

These are real couplings waiting to break. If someone raises FeatherRate to get more feathers, the spin range becomes lopsided, running from −2.2 up to the new rate. If someone shortens TearOpenSeconds to speed up the tears, the speck particles clamp to a smaller screen size. Changing EdgeCollapseAlpha would shift tendril lengths and debris density along with the edge timing. None of these side effects can be seen at the point where the constant is declared.

My plan is to write the literal value at each borrowed site and drop the comment that explained the borrowing. Where a sentence still helps, I keep it and make it neutral, such as "12 degrees per second of slow yaw" or "a fraction of the screen size". I leave the constants alone where they are used for what they mean. That covers the DebrisRate and FeatherRate emission rates in Drive and the named radial and rate constants. I could instead add a new named constant for every one of these uses, but that would multiply names for single-use magic numbers. Literals keep the intent local. The wisp stream is the reverse case. It passes a bare 7 as its rate, while Drive scales wisp emission by WispRate. That one should use the named constant, because it really is the same quantity. Before I switch it, I need to check that WispRate holds 7, so that emission does not change.

Every substitution has to keep the exact value, and I must not touch the arithmetic around it. The distortion cap becomes 0.14, which is twice 0.07, and the lerp target becomes 0.07. openAt keeps the 0.12 offset and the ±0.05 jitter. The feather spin becomes a symmetric −2.2 to 2.2. The edge InverseLerp keeps 0.6, so the easing window from about 4.6 s to 7.7 s stays the same. After this, some constants such as EdgeMergeAlpha, TendrilSnap, TendrilHold, TearCloseSeconds or TearOpenSeconds may have no uses left in this file. I still need to check whether they are used elsewhere before anyone considers removing them. I'm not removing them here.

The same pattern shows up in sibling components, so they get the same treatment. That means GroundLift, SpawnSeconds and EdgeWidth in the lift effect, ShellTime and SoftRingAlpha in the burst, and SwirlRadius, MiniLeadSeconds and GateSize in the gate. In the gate there is one place where the name actually fits: the gate scale and its comment should use GateSize rather than a separate hold constant.

As for testing, the effect should look identical frame for frame. A good check is to spawn the black hole and compare several values with the current behaviour: heart scale, distortion magnitude over radius, feather rotation bounds, tear openAt spread and max particle size. A stronger test changes FeatherRate, DebrisRate or TearOpenSeconds and confirms that only emission or tear timing moves. Spin range, ring yaw and particle size should stay fixed.